The word-evaluation code in our voice scoring class is hard to read. Almost every if statement first stores its condition in a one-use boolean local with a meaningless name such as flag2, flag3 or flag4, and only then tests it. This happens in the word-list parsing, the speech-rate calculation and the pause counting. Reviewers have to jump back a line each time to see what is being tested. I'd like these conditions to read directly. Scoring results must not change at all: same word reports, same rates, same pause counts.

Right now each branch in this class follows the same pattern. It computes something like `bool flag2 = num == 0;` and then tests `if (flag2)`. Other cases are `wordData != null`, `wordData.Content.Equals("*")`, `dec == 0`, `i + 1 >= word.Length`, `wordSpace == 0`, and `wordSpace != 0 && wordSpace >= pauseCountRate`. None of these flags is read again after its if, so the locals carry no information. They only hide the condition and reuse the same few names across methods. The fix is to put each expression straight into its if.

I could give each flag a descriptive name instead, such as isEmpty or isLastWord. But the expressions are already short and self-explanatory, and the nearby comments already explain the rules: words whose content is "*" are skipped, a zero duration becomes 800 ms, and a gap counts as a pause only at or above the threshold. A named local would just repeat those comments.

Behaviour has to stay identical, so I am checking each case. Each local was evaluated right before its if, with no code in between, so moving the expression into the if does not change when it is evaluated. The `&&` in the pause check still short-circuits the same way. `Content.Equals("*")` still runs only after the null check on wordData, exactly as before. For the rate path, `dec` and `wordSpace` are still replaced by 800 when they are zero. That happens before the values are summed, as before. The same cleanup applies in the picture-book game components, where `int num = ++gamePhase.score;` feeds a single call. Passing `++gamePhase.score` straight to `ShowPerfectEffect` still increments first and passes the new score.

Tests should pin down the existing behaviour so the cleanup is provably neutral:
- A null or empty word list takes the fallback path that marks the expected sentence wrong.
- A "*" word never reaches the report.
- A word with equal begin and end times contributes 800 ms to the rate.
- The final word ends the rate and pause loops without indexing past the end.
- With a threshold of 2500, a 2500 ms gap counts as a pause and a 2499 ms gap does not.
- A correct answer in the picture-book games raises the score by one, and the effect shows that new value.